When an image is loaded from a file, its scaling size is not set from the new bitmap. Setting defaults also crashes when no bitmap is loaded. Separately, a stored font style of Regular (zero) comes back as Bold when read. Images should size correctly, defaults should work without a bitmap, and Regular fonts should stay Regular.

When a new image is loaded, the code clears `_bitmap`, calls `ReadFromFile(path)`, and goes straight to the `MapDisplay` update. It never sets `_scalingSize` from the newly loaded bitmap, so the old scaling size stays in place. I'll set `_scalingSize` to `_bitmap.Size` right after the read, but only when `_bitmap` is non-null, because the read can probably fail and leave it null. The defaults block has the same problem: it sets `_scalingSize = _bitmap.Size` with no check, so it throws when no bitmap is loaded. In that case it should fall back to `Size.Empty`.

The font parsing uses `style > 0` to decide whether to use the stored style. Regular is 0, so Regular becomes Bold. The check should be `style >= 0`, and Bold stays only as the fallback for negative values. Tests should cover three cases: loading a valid file updates `_scalingSize`, defaults run without a bitmap, and a saved Regular font reads back as Regular.